When a client calls Connect again while a link is still up, the read on the old link can still end afterwards, and that drops the new connection. Joining again over a live link should leave the new link connected and still receiving messages.

Right now every BeginRead passes null as its state, so ReceiveReadCallback cannot tell which TcpClient a read belongs to. When the old socket closes, the failing read lands in the catch block and calls Disconnect(true). That tears down whatever `client` is current, which by then is the new one. Disconnect also only closes the client if it reports Connected, and it clears the receive queues without taking their locks.

I'll pass tempClient as the read's state and carry AR.AsyncState forward on each re-read. In the catch, I only disconnect when AR.AsyncState == client. Tracking a generation counter would also work, but the client object is already on hand and is exactly what identifies the link. While in Disconnect, I'll close the client unconditionally and clear rcvmsgs and rcvPheonexMsgs under their lockers.

A SocketException from EndConnect should also be caught locally, so the IPv6 retry still runs. The test should reconnect over a live link, close the old accepted socket, write a frame on the new stream, and confirm that one message arrives and the state stays CONNECTED.